The Manual Purchase Entry screen, reached from the menu and its list page, is not usable yet. Its list page opens it in add mode with the period passed along. In that mode it should list the active distributors, suppliers and items. Saving a valid entry should record the purchase with its purchase and free quantities. An entry whose free quantity is larger than its purchase quantity should be refused with the message "Free Quantity cannot be greater than Purchase Quantity", and nothing should be saved. Staff rely on this screen to record purchases that arrive outside the normal order flow.

The Manual Purchase Entry page's code-behind probably works with fields such as ddlDistributor, ddlSupplier, ddlItem, the voucher, bill and quantity text boxes, lblErrorMsg and the Update, Delete and Cancel buttons. The partial class has nothing that declares those controls, so the page cannot bind its markup to its code. The first job is a partial class that declares every control the markup carries. That covers the three add buttons, txtSupplier and txtItemCode as well, even though no test drives them. I would rather declare them as real fields, the way the other ported pages seem to, than change the code-behind to look controls up at runtime. The page logic then stays untouched.

In this test class the earlier screens are covered through Screen and browser.Open, then posts back through browser.Post, and I want the same coverage here. A helper, ManualPurchase, seeds its own data so that each test stands alone. It creates a distributor user of type 3 and a supplier user of type 4, both active, then a SupplierMaster row pointing at the supplier user and an ItemMaster row. Everything is tagged with a fresh id so the helper can find its own rows among whatever else the database holds. It opens the page the way the list page does, with an empty id plus FromDate and ToDate. It then checks that the distributor and the item appear as options with their ids as values. For the supplier it checks only the option text, because the value is probably the SupplierMaster id and not the user id. I leave that as it is and do not pin it down.

The first test posts a complete entry through btnUpdate. The dates use the dd-MMM-yyyy form the page expects. Purchase quantity is 40, free quantity is 4, and a bill number and a price to stock are given. The test then reads ManualPurchaseEntry by voucher number, distributor, item and free quantity and expects a PurchaseQuantity of 40. Matching on all of those fields shows that the chosen distributor and item values reach the row, not just that some row was written.

The second test covers the validation edge: purchase quantity 4 with free quantity 40. It leaves out the bill number and the price to stock on purpose, so the refusal cannot hinge on those fields. It expects the exact message "Free Quantity cannot be greater than Purchase Quantity" in the returned page and a count of zero rows for the voucher. That means the check has to run before any insert, not after. I do not test the case where free equals purchase, because that boundary is not a stated rule.

The Screen call takes the menu and rights arguments the other tests use. I still need to confirm that the page's menu entry grants access with those values.